Several test classes each declare their own private copy of the same exception-recording handler for IExceptionHandlingService. The copies in SelectionListTests, SettingsDialogTests and CommandTests are identical. The tests should share one recording handler so the duplication goes away and the fake stays consistent across suites.

In SelectionListTests, a private sealed Handler implements IExceptionHandlingService. It appends every exception to a public Handled list and returns true from both HandleException and HandleExceptionAsync. SettingsDialogTests has the same class, and CommandTests has it again under the name RecordingService. Three copies mean three places to change if the interface grows.

I'll move RecordingService out of CommandTests and make it a top-level class in the QuataTix.Tests.UI namespace. It becomes internal, which is fine because everything lives in the same test assembly. Then I delete the nested Handler here, add a using for QuataTix.Tests.UI, and type _handler as RecordingService. Existing assertions still read _handler.Handled, so their behaviour should stay the same, since the shared class has the identical field and return values. SettingsDialogTests gets the same treatment. The tests in these classes are the check: if they still compile and pass, the shared fake works.